On this screen, keys pressed while a cell of the kE7QebEtJY grid is being edited are ignored, so the keyboard behaviour the screen intends for that grid never happens. Keys typed during in-cell editing should trigger that behaviour, so users can work from the keyboard without leaving the editor.

The constructor wires several events on the gBUQIfp7jJ view, including a plain KeyDown handler (NNMtZOHvtY), but nothing is attached to key input on kE7QebEtJY. Once a cell editor is open, keystrokes go to the in-place editor rather than the view, so a view-level KeyDown would not see them anyway. That is probably why the intended handling never fires. I'll subscribe WevtnQO97y to kE7QebEtJY.EditorKeyDown, next to the other wiring, rather than copy the KeyDown pattern used for gBUQIfp7jJ. WevtnQO97y probably already exists, but its body still needs a look.

The handler has to react only to the keys it cares about and leave every other key for normal editing, or typing into cells breaks. The subscription lives in the constructor, so it is attached once per screen instance and never doubled. A test should open the screen, put kE7QebEtJY into edit mode, raise the relevant key, and assert the expected effect. It should also check that ordinary keystrokes still edit the cell and raise no messages.